The pack and unpack tabs in BatchBuilder for WinRAR have three small UI faults. Calculating folder size again on a row that already shows a size adds a second size column instead of updating the first one. Picking a .rar or .zip output file in the save dialog sets the format but leaves the SFX box ticked from an earlier .exe choice. On the unpack side, the Add button stays enabled after the path changes to a file with an unsupported extension. Each of these should reflect the current state.

For each selected folder row in listView_pack_input, the size handler computes GetDirectorySize and calls SubItems.Add. Add always appends, so a second run on the same folder gives that row an extra sub-item instead of refreshing the size. The fix is to check SubItems.Count. If it is above one, I overwrite SubItems[1].Text. Otherwise I append. I keep the Add path because a row with no size yet still needs its column. Files and volumes are skipped as before. The comments above the loop and the call should say the size is replaced or added, not "a further" one.

In the output-file dialog handler, FilterIndex 1 checks the RAR radio and 2 checks the ZIP radio, but neither touches checkBox_pack_format_sfx. The last branch is probably the .exe/SFX case. If a user picks an SFX target and then a plain .rar or .zip, the SFX box stays ticked and the settings contradict the file name. So the first two branches should clear it too. I leave the else branch as it is.

In the unpack path check, button_unpack_add is enabled when the extension is in the accepted list, but nothing turns it off in the other case. It stays enabled after a valid path is swapped for an unsupported one. An else that disables it fixes this. The outer else probably handles a path that does not exist and needs a look to confirm it also disables. Tests should pin down three things: two size runs leave one size sub-item with the new value, choosing rar or zip unticks SFX, and an unsupported extension disables Add.